When a document fails to open, the user gets a generic "other warning" popup that does not say a file could not be opened. The popup should plainly name the failure to open the file, so users know what went wrong, while still showing the exception's message.

Right now the catch for DocumentOpenException calls DisplayPopupAlertAsync with PopupAlertType.OtherWarning and the exception's message. OtherWarning is a catch-all, so the popup's wording cannot point to the real problem. The fix is to pass PopupAlertType.OpenFileError instead. The message argument and ConfigureAwait(false) stay as they are. This fits a wider renaming of alert types across the services, such as ReflectiveNavigation becoming DataChanged, DataClearingErrorAlert becoming DataClearingError, and ResetApplicationErrorAlert becoming ErrorResettingApp. Any other caller still using a changed name needs a look, including OtherWarning if it is being dropped or reworked.

SaveOfflineDocumentAsync on the data service now takes a second argument, probably a cancellation token. This flow has no token of its own to pass along, so I pass default. Adding a token to this method's own signature would spread the change further than the task needs. The check that saves only when FileExistsAsync is false does not change. A test should check two things. First, that a DocumentOpenException leads to the OpenFileError alert with the exception's message. Second, that the offline save is still called only when the file is missing.